Several comments about asset-bundle load polling name the "still loading" states wrongly, as NONE, ERROR_NONE, INIT or ADD. The code actually checks ASSETBUNDLE_STEP.LOAD_INIT and LOAD_LOADING. The comments should name the real enum values so readers aren't misled about when a request counts as finished.

In this scene mode, the comment above the bBusy loop for m_ABResourceIconPanel says bBusy stays true only when no request is still NONE or LOAD_LOADING. The summary of the clip-loading method says it returns false while any request is NONE or LOAD_LOADING. Elsewhere the same polling pattern compares m_ResultStep against ASSETBUNDLE_STEP.LOAD_INIT and LOAD_LOADING, so "NONE" is probably an old or informal name for the initial step. Someone grepping for the state, or checking what counts as "finished", would look for a value that isn't in the checks.

I'm only touching comments here, with no behaviour change. I should still check the comparisons in this file to confirm they really test LOAD_INIT. The comment's point about the inverted meaning of bBusy stays. The sibling menu sequences have the same slip, under NONE and other names (ERROR_NONE, INIT, ADD), so I'm fixing those together. Nothing here needs testing. A build is enough to confirm that nothing but comments changed.